The AE Detail View web part carries some clutter that makes it harder to read and maintain. There are casts that do nothing, an unused local for the current site, and a list-type check against the bare number 600 where a named template type would be clearer. There are also redundant parentheses and a duplicated assignment when stripping lookup text. The "about" rendering hardcodes the version string instead of using the web part's own version value. I want this tidied so the code reads cleanly and the displayed version stays in sync, with no change in behaviour.

The code in this file runs correctly, but it is noisy. `QueryString[...]` is cast to string although the indexer already returns a string. `UTCToLocalTime` is cast to DateTime even though the code already treats its result as a DateTime. `GetItemById` is cast to SPListItem although it already returns one. `simpleSite` is assigned from `SPContext.Current.Site` and probably never read afterwards; I still need to search the method to confirm that before dropping it. The external-list test casts `BaseTemplate` to int and compares it with 600, and the number carries no meaning for a reader.

For that test I compare `simpleList.BaseTemplate` directly against `SPListTemplateType.ExternalList`. That enum member corresponds to template 600, so `isExternalList` keeps exactly the same truth value. The alternative is a local named constant for 600, but that duplicates what the SharePoint API already names, so the enum is the better choice.

In the lookup branch, the code computes `val.Substring(pos+2)` into a temporary called `list` and then assigns `val=list` twice. I collapse this to a single assignment from the substring, which keeps the same result. The edge case doesn't move: if `";#"` is absent, `IndexOf` returns -1 and the substring starts at index 1, both before and after. I'm not changing that here. The `thisPageUrl.Remove` call only loses a redundant pair of parentheses.

The rendering class in the other file writes the literal "2.0.41" as its version. It should read `AEDetailView.version` so the two cannot drift apart. I need to check that this static member exists and is accessible from that class.

Tests should confirm that nothing changes. A `{param}` item ID still resolves from the query string. An external list still takes the collection path. Lookup values still show the text after `";#"`. The local time display is unchanged. The about box shows the same version as the web part's version field.